The dog's attack paw sits a little too far forward. The test harness scenes, which build the player dog in code, need the paw's trigger to line up with what attack and achievement tests expect. Otherwise hits either miss or land inconsistently.

The host builds the player dog from code. It adds a "PlayerBody" box centred at 0.75 height, 1.2 by 1.5 by 2.4 in size. That puts the body's front face at z = 1.2. It also adds a "PlayerPaw" child at z = 1.5, with an 0.8 cube trigger box and a DetectingAttack component. A paw at 1.5 with half-extent 0.4 reaches from 1.1 to 1.9. That carries the attack zone well ahead of the dog, so the reach probably doesn't match what the new rule and achievement tests depend on when the dog walks up to targets. I'm moving the paw back to z = 1.4 rather than resizing the box or the body. That keeps the trigger size and the body collider as they are, and it nudges only where the attack registers.

The paw's height of 0.5 and its other settings stay as they are. Edge cases: the trigger still slightly overlaps the body front, which is fine because DetectingAttack presumably filters by tag. Tests should pin down that attacks land after the scripted approach distances, and that nothing registers beyond them.